The mechanic code is hard to read because some local variables have vague or misleading names, such as `val` for the points-target amount entered in the editor dialog. We want clearer names that say what each value holds, with behaviour left exactly as it is.

In the points mechanic's editor dialog, the callback parses the text from `SimpleDialog`'s `TextInput` with `int.TryParse`. If parsing fails, it returns early. If it succeeds, it stores the value in `mechanic.Values["amount"]`, copies that value to the amount of the `Points` target, refreshes the targets text and updates the mechanics view. The parsed local is called `val`, which says nothing about what it holds. I'll rename it to `amount` to match the dictionary key it feeds.

This is purely a rename inside the lambda. The early return on bad input stays, the assignment order stays, and `targets.First(...)` still throws if there is no `Points` target. I am not fixing any of that here. I should check that no other `amount` local in the enclosing scope conflicts with the new name. Comparable renames go into the beetle, ice and coloured-box mechanics, so this is a consistency pass. A test only needs to confirm that valid and invalid input still behave the same, and it probably isn't worth adding one for a rename.